When I edit a person's name in the details pane, the pane rebuilds itself as if the person had just been selected again. The name box and any warning on it, such as for a name with digits, disappear. The new name should show in the person's row, and the name box and its warning should stay in place.

Right now OnPersonChanged handles both "PersonAdded" and "PersonNameChanged". Both call View.PersonSelected(), which probably rebuilds the whole pane. A name edit leaves through the name box, the save raises PersonNameChanged, and the rebuild then throws away the PersonNameWithIconControl the user just typed into, along with its Warning. That is the wrong reaction to a rename, because nothing about the person's identity changed. Only the displayed name did.

I'll give "PersonNameChanged" its own handler that calls View.RefreshEventList() instead. That should update the rows, including the name column, without touching the pane's controls. "PersonAdded" still goes through PersonSelected, because a new person does need a full rebuild. Splitting the attribute off is cleaner than adding a check inside the shared handler. I still need to confirm that RefreshEventList redraws the name cell and does not rebuild the pane indirectly. The test should type "Anna2 Berg", leave the box, and then assert that Row(0)[3] shows the new name and that the name control still carries a non-null Warning.